Several generated XML model classes for the tax document formats have two public boolean "…Specified" flags for one optional value. One has a Cyrillic name, such as СпОбстФСЧФSpecified, ПрТовРабSpecified, НадлОтпSpecified or КурсВалSpecified. The other has an English name, such as SpecialCircumstancesSCHSpecified or SignOfUnitSpecified. Both read and write the same backing field. This doubles the API surface, hides which flag the serializer honours, and misleads callers into treating them as separate switches. Each optional value should have one flag, named to match its English property.

In this class, each pair of flags wraps one shared field. СпОбстФСЧФSpecified and SpecialCircumstancesSCHSpecified both use спОбстФСЧФFieldSpecified. ПрТовРабSpecified and SignOfUnitSpecified both use прТовРабFieldSpecified. Both names carry XmlIgnore, so neither is serialized itself. XmlSerializer treats a flag as the presence switch for a member only when the flag is named after that member plus "Specified". Another class already notes this: CourseSpecified is the flag the serializer looks up for Course. The public properties are probably named in English, so the Cyrillic flags probably pair with nothing. They are aliases that only add confusion. The same pattern appears across the related namespaces, so I am cleaning it up throughout.

I am deleting the Cyrillic aliases rather than marking them obsolete or forwarding them. They carry no behaviour of their own, and keeping them keeps the ambiguity. For НадлОтпSpecified and КурсВалSpecified, the English counterpart does not sit next to them in this class. I still need to check that a matching English flag exists for those fields. Otherwise the optional attribute loses its switch entirely, and I would have to rename the flag rather than delete it. Removing public members breaks any caller that sets them, so I have to search the solution for uses and move them to the English names. Any doc comments that mention the Cyrillic flag names need updating too.

A test should cover each affected optional value with serialization. When the English flag is false, the attribute or element is omitted. When it is true, it is written. On reading a document that contains the value, the flag comes back true. A reflection check can also confirm that every property ending in "Specified" has a matching member.